The docking licence tests open the licence error dialog themselves, by building a dock model and closing the modal window from a timer. The sample start test already drives that same dialog. Keeping two timer-driven modal tests is slow and fragile, and it duplicates coverage. I want one place that checks the dialog's text and the refusal it leads to, and the docking licence tests should stay free of UI.

Right now `WithoutAKeyTheModelShowsTheReasonThenRefusesToStart` in `LicenceTests` starts a 50 ms `Timer` and then constructs `DockModel`, expecting a `LicenseException`. On each tick it scans `Application.OpenForms`. It closes a `LicenseError` after reading `Controls[1].Text`, or, once `ticks > 100`, it closes any modal form. It then compares the shown text with the `InvalidKeyLength` message, checks `LicensedType`, checks that the message contains the reason, and checks the inner exception type. `SampleStartTests` already closes the same dialog by type name with its own timer, but it only asserts that a `LicenseException` is thrown and that the dialog appeared. So the same modal path runs twice, and the fallback that closes any modal form could hide a different dialog.

I plan to move the useful assertions into `SampleStartTests`. There the closer also records `form.Controls[1].Text` into a `reasonShown` field. The test will capture the refusal and assert that its inner exception is a `PelmeroLicenseException` and that `refusal.Message` contains that inner message. After the try block it will compare `reasonShown` with the `InvalidKeyLength` message. That file then needs the `PlusDock` extern alias and namespace. The `LicensedType` check is tied to `DockModel`, so I will drop it rather than guess what the sample reports. With the UI test gone, `LicenceTests` no longer needs `System`, `System.ComponentModel`, `System.Windows.Forms` or the docking namespace. It keeps only the serial-based checks of the manager's refusals. The sample test should pin down both that the dialog text and the exception carry the same reason, and that the dialog appears at all.